Pressing Apply with non-numeric text in the value box still sends write_AD for the selected channel, with no value, and may also update the cached value. Apply should do nothing unless the box holds a valid number, leaving the invalid text marked red.

Today the Apply branch runs whenever the sender is ApplyButton and ChannelComboBox has a selection. It builds the values array with the channel node in values[0] and fills values[1] only if ParseField on ValueTextBox with FieldKind.Delitko reports no error. On bad input values[1] stays null, but write_AD is still sent with the node and type. The existing comment treats that as intended, but it lets the device receive a write with no value.

I will put the parse check into the branch condition itself, so bad input skips the whole block, including the cached value set further down. The inner check then always passes and becomes redundant, but it is harmless. The comment needs rewriting to match. A similar Apply guard elsewhere needs a look to confirm its check has the right sense. A test should confirm that Apply with invalid text sends no write_AD and leaves the cached value unchanged, and that Apply with valid text still writes the parsed value.